In the export routine, the local that holds the Excel output template location is called `path2`. It sits right next to `path`, the destination file, so the two are easy to mix up. The name should say that it is the template source, with no change in behavior.

Right now the method declares `path`, the destination built from `txtFilePath.Text` and `txtFileName.Text`, and `path2`, the fixed template "C:\\COSFIM\\GUI\\EXCEL\\출력양식.xls". It checks `path2` with File.Exists and shows "출력양식 파일이 존재하지 않습니다." if it is missing. It then calls File.Copy(path2, path) and opens the copy with ExcelObject. The numeric suffix gives no hint of which one is the source. That makes the copy line easy to misread, and a future edit could swap the arguments and try to copy onto the template.

I'm renaming `path2` to `templatePath` at its declaration, in the existence check and in the copy. I'm leaving `path` alone, because it is assigned in branches I'm not touching here. The rename is purely local, so the literal, the message and the control flow all stay the same. Nothing new needs testing. I'll build to confirm that no other use of `path2` remains in the method.